The NetworkManager tests share a singleton. A test can start while it is still connected from an earlier test, which makes results depend on test order. The accept test can also hang forever when no client arrives. Each test should start from a clean disconnected state and fail within a bounded time instead of blocking the run.

NetworkManager.Instance is a process-wide singleton, so whatever ConnectionStatus an earlier test leaves behind carries into the next one. The connect test calls Connect and then waits for Connected, and the short-server-list test asserts that the status is Disconnected after a rejected Connect. If a prior test left the manager connected, the second assertion can pass or fail for the wrong reason, and Connect in the first test probably behaves differently on an already-live manager. The fix is to call manager.Disconnect() right after taking the instance in both tests. That is cheaper and clearer than adding a shared fixture or a reset hook to the manager itself.

The other problem is listener.AcceptTcpClient(). It blocks with no timeout, so if Connect never dials out, the whole run stalls instead of reporting a failure. I'm switching to AcceptTcpClientAsync and asserting that Wait(5000) returns true before taking Result. A missing connection then shows up as a clear assertion failure. The rest of the connect test stays unchanged: WaitFor on the status, then the ProxyKey and Country checks.